Two bugs in the client's upload, search and search-option code lose data the caller supplied. Every BeginUpload… and BeginSearch… wrapper takes a `queued` argument, but the request is never queued when a caller asks for it: uploads always go out as non-queued, and the search wrappers drop the flag entirely. Separately, when search conditions are serialized, the "device_type" field is filled with the device ID instead of the device type, so searches by type are wrong or match the wrong records. Callers should get the queuing and device-type filtering they ask for.

The wrappers for test-plan uploads, firmware uploads, test-result uploads (including BeginUploadLegacyTestResult) and the system-file, firmware, test-result and site-file searches all take a `bool queued` parameter. Each one builds its form data or SearchOptions condition and then delegates. The upload wrappers pass a literal `false` to BeginUpload as the last argument, and the search wrappers call the two-argument BeginSearch(cond, state). So the parameter is accepted and ignored. That reads as a copy-paste slip, not intent: nothing in these bodies looks at `queued` to decide otherwise.

The fix is to forward `queued` in place of the hard-coded `false`, and to call a BeginSearch overload that takes `queued`. I need to check that such an overload exists. If only the two-argument BeginSearch exists, I have to add one that threads the flag through the same way BeginUpload does. Making the two-argument form forward to the three-argument one with `false` keeps any other callers behaving as they do now. I won't change the public wrapper signatures, since callers already pass the flag and have been silently let down.

The serialization bug sits in the block that writes option fields in pairs. The "device_type" entry is paired with `option.DeviceId`, which duplicates the value already written under "device_id". The options struct has no device-type member yet, so I'm adding a public string DeviceType next to DeviceId in SearchOptions and writing it under "device_type". Since the struct is built with `Empty`-style initializers elsewhere, I should check that Empty and any constructors leave DeviceType in the same state as the other text fields. A null or empty value should behave like the neighbouring fields in AddTextFields. The existing misspellings, "manufaturer_id" and SaftyNotes, are keys or names the server or callers may depend on, so I'm leaving them alone.

Edge cases: callers that pass `queued = true` will now actually be queued, which changes timing and the kind of handle they get back. I should look at how BeginUpload treats its queued flag and at any callers that pass `true` while expecting immediate dispatch. Also, any caller that relied on "device_type" holding the device ID (unlikely) will now send the real type, or an empty one if it never set DeviceType.

Tests should pin down that each upload and search wrapper passes `queued` through unchanged for both `true` and `false`, perhaps by watching whether the request lands in the queue. A second test should check that the serialized option data carries the DeviceType value under "device_type" and the DeviceId value under "device_id", using different values so a swap or duplication shows up.